The loan application screen on the store computer treats every loan as new. Every loan item is built with only an id and an amount, so after a loan is taken, or after loading a save, the screen no longer shows that the loan is active, when it started, or how many payments remain. The interest rate and required shop level are missing even for loans not yet taken. Loan items should show the real state of each loan.

Right now the container builds each LoanItem's LoanData with only LoanId and AmountInCents. It never asks ActiveLoans, so an item for a loan that is already running looks untaken. It also lacks the taken flag, start day and remaining payments. Even fresh items miss RequiredShopLevel and InterestRateInPercent, and RemainingPayments is left at its default. My fix is to look up ActiveLoans.Instance.GetActiveLoan by the loan's id and reuse that loan's LoanData when it exists. Otherwise I build a full default record with the level, rate and amount, plus LoanCalculator.AMOUNT_OF_PAYMENTS as the payment count.

Reusing the active data only works if that data is complete. In ActiveLoans, AddActiveLoan needs to set StartDay, and ReduceRemainingDays has to copy LoanHasBeenTaken. Without that, the first daily payment would make a taken loan look untaken again. A test should cover three cases: an untaken loan gets the full default record; a taken loan keeps its taken flag and start day; and the remaining payment count drops by one each day.